The interop bridge classes are full of redundant explicit casts, such as `(DateTimeOffset)` on a `DateTime` and `(object)` on arguments to `GCHandledObjects.ObjectToGCHandle`. This is noise that hides intent. The code should read cleanly and keep exactly the same behavior across the bridge layer.

In `DateTimeOffsetBridge`, `ToDateTimeOffset` explicitly casts a `DateTime` to `DateTimeOffset`. C# already has an implicit conversion for this, so dropping the cast calls the same operator and keeps the same offset handling for Local, Utc and Unspecified kinds. `InvokeToDateTimeOffset` casts the result to `object` before passing it to `ObjectToGCHandle`. That method probably takes `object`, so the struct is boxed implicitly either way. If it had a generic or otherwise narrower overload, removing the cast could change which overload binds, and I should check that before relying on it.

The same `(object)` cast pattern runs through many sibling bridges: the type-handle getters, the unboxers, the `CastTo*` helpers and `CreateObjectArray`. I'll clean them all the same way. In the instance-handle getter I'll also inline the temporary `handle` local. A test should check that a Local and a Utc `DateTime` convert to the same offset and ticks as before, and that the handles still round-trip through `GCHandleToObject`.